In the loop that builds waterfall scales from data files, the grouping variable is named `resolution`. That is misleading, because each group holds data files sharing resolution and block geometry, not a resolution value. It should be renamed so readers understand the loop correctly, with no change in behavior.

The loop groups `dataFiles` by an anonymous key of DataResolution, BlockWidth, BlockHeight and BlockStride. It calls each group `resolution`, reads `resolution.Key` for the scale properties, and iterates `resolution` to add each DataBlockFile to a new WaterfallScale. The name suggests a single resolution value. Yet the thing is an IGrouping of files, and resolution is only one of four key fields. The comment above already says that files sharing resolution and block geometry form one scale. So a name like `scaleFiles` matches both the comment and what the variable holds: the files belonging to one scale.

This is a pure local rename. The three uses inside the loop header and body change together. The grouping query, the key, the order of groups and the construction of `scale` stay the same. No other file references a loop-local variable, so nothing else needs touching, and existing tests should pass unchanged.